The helper that enables or disables the report's buttons during a load is named as if its argument meant "loading", yet true means ready and false means busy. Callers read backwards. Rename it so its name matches what the flag does, with no change in behaviour.

Right now the load path calls SetUiLoading(false) before showing the overlay and SetUiLoading(true) in the finally block after closing it. The parameter is named ready and sets BtnLoad.Enabled and BtnPrint.Enabled directly from it. So "loading false" actually means "disable the UI", which reads backwards at both call sites. That is an easy trap for anyone who later adds a call. I could flip the argument's meaning so the old name fits, but that touches every call and the body's logic for no gain. Renaming the method to SetUiEnabled keeps the same true-enables semantics, and makes both calls and the existing ready parameter read correctly.

This is a private method. The two calls I know of are in the load routine, but I'll search the file for any other references before renaming. Behaviour is unchanged, so a test that the buttons are disabled during a load and re-enabled afterwards, including on failure, should still pass.